The iron spear's unlock price field in the weapon selection script is misspelled "IrondSpearPrice". It doesn't match the IronSpearLocked naming it sits beside, which makes it harder to find and read. Fix the spelling without changing the price or the unlock behaviour.

WeaponSelection holds a private int IrondSpearPrice set to 12000. It is used three times in unlockWeaponIrondSpear: the cash-too-low check that calls ShowOutOfCash, the else-if cash check, and the cash deduction. The stray "d" is a typo. The flag right next to it is IronSpearLocked, and its PlayerPrefs key is "IronSpearLocked". I'm fixing this as part of a wider pass over misspelled identifiers, such as savingStartToPrefs and levelThere. The field is private, so renaming it to IronSpearPrice only affects this class. The value stays 12000, the comparisons and deduction keep the same logic, and no serialized or stored data changes.

I'm deliberately leaving the public method name unlockWeaponIrondSpear alone for now. It is public, so it is probably wired to a UI button or called from elsewhere, and renaming it could break that binding. I'd need to check how it's referenced first. A quick check is that unlocking still rejects cash below 12000 and deducts exactly 12000 otherwise.